In the Steam platform code, several local names are misleading. The path to steam.exe is called a "manifest" path. The list of registry key paths is named `Paths` and its loop variable is named `Value`. There is also a `FileInfo` for the source assembly that is built and never used. These make the code harder to follow next to the Epic platform code. Clean this up without changing behaviour.

The executable lookup combines MainPath with "steam.exe", checks that the file exists, and returns it. The variable holding that path is still named ManifestPath, which reads as if it came from Epic's manifest handling. I'll rename it ExecutablePath. In GetMainPath, the list of registry subkeys is called Paths, and each entry is iterated as Value. The name Paths also collides with the Paths helper class, which is used elsewhere in this file as Paths.GetLauncherGameCorePath. Inside GetMainPath the local shadows that class, which is confusing even though that method never calls it. I'll use KeyPaths and KeyPath. The Epic class has the same GetMainPath shape, so it should get the same names, and its GetGamePath local named Path, which shadows System.IO.Path, gets a matching cleanup there. In the assembly copy method, AssemblyFileInfo is created from AssemblyPath but never read. Only CoreAssemblyFileInfo is read, so I'll drop the unused one.

None of this should change behaviour. The registry order stays native first, then Wow6432Node, and the first key with InstallPath still wins. The copy still overwrites whenever the source exists, and exceptions still reach the caller. There is no new logic to test. A build and a quick check that Steam detection still returns the steam.exe path is enough. I'll also look for any remaining references to the old names.